When a client connects and then drops right away, an error raised while setting up the accepted connection makes the TCP listener's detection step report failure. The half-set-up socket is also left open. That connection should be closed and listening should carry on. Disposing the listener should shut down the IPv6 listening socket as well as the IPv4 one.

Right now DoDetect declares the accepted Socket inside the try block, after the listening setup. The catch block therefore cannot see it and just returns false. Any exception thrown after AcceptSocket succeeds, for example while configuring a socket whose peer has already disconnected, is handled the same way as a real listener failure. The accepted socket is never closed. I will move the socket declaration above the try. In the catch, if socket is non-null, I close it and return true, because only that one connection failed and the listener is still healthy. If socket is still null, the failure came before or during the accept, so returning false stays correct. I chose this over wrapping each post-accept call in its own try because one check covers every setup step.

Dispose closes only listenerV4.Server and leaves the IPv6 listener open. I will also close listenerV6.Server, guarded by a null check, since listenerV6 may never have been created. A test should cover three cases: a client that disconnects immediately during setup still gets a true result and its socket is closed, a failure before accept still returns false, and Dispose releases both ports.